When a stock update request contains a complete set of a bundle (kofre) that is already in the count map, the bundle count goes up by only one. It should go up by the computed number of complete sets, so repeated bundles aren't undercounted in stock.

At this point, when the loop has not broken, every product of the bundle is present. If `adedList` already holds the bundle's `kofreId`, the code increments that entry by one. That ignores the quotient already computed and stored in `kofreAdetList` for the same id. The first time a bundle is seen, the else branch probably stores that quotient. A second occurrence then adds only 1 instead of its real number of sets, and the total drifts low. I'll make the existing-key path add `kofreAdetList[kofreId]`, matching how the first occurrence is treated, and update the comment to say so.

I still need to confirm that `kofreAdetList` always has an entry for this `kofreId` whenever this branch runs. If it doesn't, the lookup throws where the old increment did not.

A test should send the same bundle twice with quantities that each yield a quotient above one. It should then assert that the final count is the sum of both quotients, not the first quotient plus one.